The chart cannot be configured from the host application's settings UI. The chart control does not act as a configuration host. A host therefore cannot list the chart's own properties, its display properties, or each study's settings. It cannot add its own entries to that list, and it gets no notice when the configuration changes. After settings are applied, the chart should reload and pick them up. Custom overlay studies and plugin studies should appear in the list like any other study, so users can edit every study on a chart in one place.

Today the custom overlay declares only IConfigurableEx. Its script-parameter builder already passes itself into ConfigParameter, and in the base study code that call now carries an explicit (IConfigurable) cast. I am making TradeChart a configuration host. Its parameter list walks mStudies and calls ConfigUtil.GetObjectConfigParameters for each study. Then it asks any IConfigurableEx study for extra parameters under the same group ordinal, groupId - 1. A study only fits this path cleanly if it is a plain IConfigurable as well. So I am adding IConfigurable to CustomOverlay and to PluginStudy next to IConfigurableEx. I prefer that to casting at every call site, because the type itself then says it takes part in configuration.

On the host side, the chart's ConfigContext comes from ChartSettings. The chart properties and display properties take the first two group ids, and each study takes the next one. A host callback, if one is registered, can then append its own entries. PostConfig reloads the chart. RaiseConfigChanged calls OnChartConfigChanged and then fires ConfigurationChanged. A handler that throws is caught and traced, so it cannot break the chart. The study's ConfigCategory reads through the panel as IConfigurable2 rather than IConfigurable. That is probably where the category property now lives, and I still need to check the panel type.

Bringing in these config types also affects the custom overlay's plot drawing. The line, band and ribbon plots call plot.Offset.GetIntValue() and then GetValueOrDefault() on the result, so the result is nullable. I am passing 0 explicitly, which probably selects the overload with a fallback value, so an unset offset still draws at zero. The limit line and range markers build a NumValue straight from GetFieldValue on the last item. I am casting that value to double? so the constructor call resolves to the nullable-double overload. A missing value then stays null rather than being forced to a number. I need to confirm how DrawLimitLine handles a null NumValue. In the base study, DrawLinePlot and DrawPointPlot gain a default offset of 0, and the foreach loops type their items as IDataSourceValue explicitly. Those changes are compile hygiene and do not change behaviour.

The PluginStudy point plot now converts its style through an int cast to DALLEDEX.T4Chart.PointStyle. That relies on the two enums having matching numeric values. I should check this before relying on it.

A test should build a chart with the custom overlay and a plugin study and ask the host for its parameters. It should check that each study's parameters appear with increasing group ids, that the extra script parameters share their study's group id, and that the host's additional entries come last. It should also check that a throwing ConfigurationChanged handler is traced, not propagated, and that PostConfig triggers a reload. For drawing, plots with no offset set should render unchanged. The limit line should sit at the last item's value, and the range markers should read Fields[1] for the lower value.